When the machine's locale is month-first, for example US English, the customer D.O.B is not read day first. On those machines a date such as 25/12/2001 is probably rejected, and 02/03/1999 is probably stored with the wrong day and month. Both New Customer and Modify Customer should always read the D.O.B as day/month/year, whatever the machine's culture. The tests should check this under a month-first locale.

Today both the New Customer path and the Modify Customer path call Convert.ToDateTime on the raw input with no culture given, so parsing follows the current culture. The test harness always starts the program with LANG set to en_GB.UTF-8, which is why the existing tests pass. Under en_US the same input would be read month first. The product code will pin the en-GB culture for parsing and use the invariant culture for the dd/MM/yyyy output. What I need here is a harness that can run the program under another locale, and tests that use that locale. The harness's Run method will take an optional language that defaults to en_GB.UTF-8, so existing calls do not change.

In the Add test I keep the en_GB run of 2/3/1999, which must store 02/03/1999. I then add a second run under en_US.UTF-8 with 25/12/2001. That date has no valid month-first reading, so it passes only if the D.O.B is read day first. The expected file then holds customer 6 and customer 7. For Modify I switch the run to en_US and use 31/01/2000 for the same reason. The old 01/01/2000 reads the same either way, so it could not catch the bug.